The helper program can receive a request to send one data record (such as app data) straight to a server address the sender chooses. LogProcess has no way to carry it out, so these records never reach the server. They should be uploaded immediately, encrypted like action logs and retried on failure.

LogProcess already batches, encrypts and uploads action logs. The helper program's mailbox loop dispatches messages to it by function name, and "SendDataToServer" carries a DataContentItem plus the server address the sender picked. I am adding a public SendDataToServer method so that this dispatch has something to call. It returns at once if the process has exited or the content is null. Otherwise it serializes the item with JsonConvert, turns it into UTF-8 bytes and runs them through the same AesEncrypt used for action logs. It then uploads with HttpService.UploadActionLogContent to the given address, making up to TRYTIMES attempts with a one-second sleep between failures.

The upload runs on a background thread so the mailbox reader is not blocked and the thread cannot keep the helper alive. I send the record directly instead of queueing it with the batched logs, because it has its own destination. A test should drive UserActionLog through the helper and confirm that the app data record arrives at the data path with its content intact, separately from the batched action log.